There is no test yet for what happens when the player clicks on a zombie in the evening. We want a regression test showing that the click sends the player walking to the zombie, that the two then fight, and that the player loses and ends up stunned. The zombie should come out of the fight neither stunned nor still fighting. This guards the player-versus-zombie interaction from silent breakage.

The existing zombie tests cover zombie behaviour such as eating fruit, driven by a scripted look function passed through ToEvening into Start().Here. Nothing yet checks the path that starts with a click on a zombie. I want to record the sequence of player states from the moment of the click. A state is "fight" while IsFighting is non-null, "stunned" when GetIsStunned is true, and otherwise the name of the current task type. I collapse consecutive duplicates so the result is independent of how many frames each phase takes.

The look function waits until some visible object name ends with " Zombie". It then clicks once via Start.On("object", "Zombie"), steps one frame at a time, and quits as soon as "stunned" appears. The 300 passed to ToEvening presumably bounds how long it runs. The assertion pins the exact sequence GotoZombieTask, fight, stunned. That ordering encodes the rule that a fight with the player always ends with the zombie as winner. Afterwards FirstZombie must be unstunned and no longer fighting, so the fight is cleaned up on both sides.